The client-facing event interface and the class that forwards its events name every parameter `a` or `b`. COM clients such as VBA or VBScript see these names when they write handlers for OnPairMessage, OnOrderMessage, OnError, OnStatusChange and the others, so they get stubs like `OnTradeMessage(a, b)` with no clue what each argument holds. The parameters should carry descriptive names: the pair, account, order or trade, the message type, the error, the text, the margin-call message, and the connection status. Event signatures, order of arguments and forwarding behaviour must stay exactly as they are.

Today the forwarding class has one public method per event: OnPairMessage, OnAccountMessage, OnOrderMessage, OnTradeMessage, OnError, OnTextMessage, OnMarginCallMessage and OnStatusChange. Each one checks whether its stored delegate field, such as m_OnPairMessageDelegate, is non-null and then calls it with the arguments unchanged. The COM source interface BriraRaTraderApiEvents, with its fixed Guid, declares the same methods. Throughout, the parameters are named `a` and, for the two-argument events, `b`. OnRulesChange takes no arguments, so it is the one member with nothing to rename.

The names matter because of how COM exposes them. Parameter names of an interface end up in the exported type library. A VB-family client that handles these events sees them in its generated handler signatures and in its object browser, and `a`/`b` tell a client author nothing. On the C# side the forwarding methods are just as opaque. The fix is purely descriptive: Pair, Account, Order and Trade for the entity argument, MessageType for the second argument, and Error, Text, Message and Status for the single-argument events.

I am picking PascalCase names rather than the usual camelCase C# style on purpose. The main consumers are COM and VB-style callers, where capitalised parameter names are the norm, and the names should read naturally in their generated stubs. I also want the interface and the forwarding class to use identical names so that the two stay in step. I am keeping the types, the order of parameters and the null-check-then-invoke bodies as they are. The comment in OnPairMessage about reading the field twice is a separate concern from naming, so I leave the method bodies alone apart from the renamed arguments.

Several points need checking. A parameter named Error, Text, Message or Status could shadow a member of the same name in the forwarding class, so I have to make sure no such member exists. If one does, the method bodies still work because they only pass the parameter on, but I want no surprises. The delegate types that back the m_On...Delegate fields probably declare their own parameter names somewhere in this file. Those deserve a look so the whole chain reads consistently, though a mismatch would not break anything. Any other implementations of BriraRaTraderApiEvents in the project would still compile with the old names, because C# does not require parameter names to match, but they should probably follow too. If DispId attributes exist on the interface members, they must stay as they are.

The binary contract does not move. The signatures, dispatch identities and interface Guid are all unchanged, so existing compiled sinks keep working. The type library does need to be regenerated and re-registered before clients see the new names. Any client code that passes these event arguments by name would need the new names, which is unlikely for events but worth mentioning in release notes.

For testing, I want the forwarding methods to still hand each delegate exactly the values and order they received, including the two-argument events. I also want to confirm that a method does nothing when no delegate is attached. A check against the exported type library, or reflection over BriraRaTraderApiEvents, should confirm that each member's parameter names are the descriptive ones and that the interface Guid is unchanged.